The delivery label printing code stores the result of each ETQ_Imprimir call in a local variable named `method`, and that name says nothing about what it holds. The printer code across the label modules should use clear Portuguese names that describe each value. That makes the ACBr calls easier to read and check against the library's parameters. Behaviour must not change.

In this routine the printer is configured first. An int called `method` is declared, and it is assigned in two places: at the end of each full row, and once more after the loop when `ultimaColuna` is false. Both places take the return value of ACBrETQ.ETQ_Imprimir(QuantidadeEtiqueta, 0) and pass it to ACBrETQ.CheckResult. The variable is a status code returned by the library, not a method, so the name misleads. Other files in this effort give the same treatment to opaque names such as `num`, `section2`, `valori2` and `digitos`. I'll rename it to `retorno`, which fits the Portuguese naming used elsewhere, for example `QuantidadeEtiqueta` and `Coluna`.

I could have dropped the variable and passed the call straight into CheckResult, as the Produto configuration does with ETQ_Inicializar. I'm keeping a named local instead because it makes the return value easy to inspect while debugging, and it keeps this edit a plain rename. All five uses have to change together or the code won't compile. No logic changes: the reset of `Coluna`, the `ultimaColuna` check and the cast of `quantidadeEtiqueta` all stay as they are. A test only needs to confirm that the same print sequence reaches the printer, so a compile plus one real print run with a partial last row should be enough.